The stable-line calculators in CommonApi still reference the exception namespace and exception type by their old names. Throws and `<exception cref>` docs use `ParameterOutsideValidRangeException` from `lib.Exceptions`, while the library now exposes its input-validation exception under a renamed lowercase namespace. The calculators should compile against the current library and throw the library's model-input validation exception. Callers that catch the input-range error must keep working after the rename, and the documentation should name the exception that is actually thrown.

In this calculator, `Pipe`, `Umbilical` and `Intermediate` document `ParameterOutsideValidRangeException`. `ValidateSpecificGravity` throws that type with "SpecificGravity is empty" when `GenSoilData!.SpecificGravity` is null. The imports pull in `lib.Exceptions` and `lib.calculationFunctions.calculationMethodsGenStab`. The exception namespace is now lowercase `lib.exceptions`, and the validation type is `ModelInputOutsideValidRangeException`, so the file no longer lines up with the library. I will swap the using, the three cref tags and the throw. I will also drop the GenStab import, which looks unused here; the shared run is probably `CalculationMethodsSharedAbStab`, which lives in the AbStab namespace that is already imported. I am not adding a type alias or a shim for the old name. The sibling calculators and `ContextUpdaters` move to the new type in the same way, and keeping both names would leave catch sites split.

Behaviour stays as it is. The message text is unchanged, and the check still rejects only null. Zero or negative gravity still passes, and the umbilical path still runs no gravity check. Anything that catches the old type by name, including other callers and tests, still needs a look. A test should pin three things. `Pipe` and `Intermediate` with a null SpecificGravity throw `ModelInputOutsideValidRangeException` with the same message, and `Pipe` does so before any calculation work. `Umbilical` does not throw over a null gravity.